The random level colour code indents its clamp blocks inconsistently. The small "raise the random value to a minimum" blocks for lightness and saturation sit several levels deeper than the statements around them, so they look as if they belong to some other scope. Please reformat them to match the surrounding block. This is a readability cleanup only, and the generated colours must not change.

When lightness or saturation falls outside its band, the colour-randomising code picks a new random value with GetRandomNumber(60). Lightness gets a new value when it is above 0.6 or below 0.5. Saturation gets a new value when it is above 0.6 or below 0.4. The new value is then raised to a floor, 30 for lightness and 20 for saturation. It is divided by 100 and fed back through HSLtoRGB. The two floor checks are indented much deeper than their sibling statements, even though they sit directly inside the enclosing if block. The nesting is correct. Only the whitespace is wrong, and that makes the scope easy to misread. The same kind of stray indentation exists elsewhere in this program, for example in the main startup sequence, so I'm treating this as part of a wider whitespace tidy.

I only re-indent the two if blocks to the level of randomlightness and randomsaturation. Their braces, conditions and values stay exactly as they are. Nothing depends on whitespace here, so behaviour is identical and no test needs to pin anything down beyond the code still compiling.